The top button bar in the main window has a fixed height. When the image buttons are taller than that, or when they wrap to a second row on a narrow window or under a different runtime such as Mono, they get cut off. The bar should grow to fit its buttons so every button stays fully visible and clickable.

In the frmMain constructor, pnlTop is a FlowLayoutPanel docked to the top with a hard-coded Height of 64, flowing right to left. It holds the six navigation image buttons (daily, weekly, monthly, tables, places, options). A fixed height only works if the buttons are at most that tall and fit on one row. If the window narrows and the flow wraps, or if the renderer lays things out differently, as Mono probably does, the extra rows are clipped. I could hunt for a different magic number, but that just moves the failure. Setting AutoSize on the docked panel lets it take its height from the laid-out controls while Dock.Top still handles the width.

Edge cases: the window is shrunk until the buttons wrap, and the buttons are the height of their images. Other controls docked to fill under the bar should follow its new height, but I should check the docking order. A test should confirm that pnlTop's height equals the bottom of its lowest button at both wide and narrow window widths.